The customer tests, the role/user tests and the company tests each carry their own private helper for turning a short control path into the full ASP.NET control name or postback target. These helpers have drifted apart: they recognise different postback markup, and only some of them skip over nested pop-ups. Meanwhile the page object's own name lookup can only match on the last ID. I want a single shared way to find controls by path on the page object, used by every test class, so that a fix to control lookup reaches all tests at once.

In this customer test class, `F(Page, path)` builds a regex from a `$`-joined path. A `*` in the path becomes `[^"'&]*`, so it can cover any number of segments. The regex is anchored at the end and must start either at the beginning or after a `$`. `F` then scans the HTML for `name="`, `__doPostBack(&#39;` and `WebForm_DoPostback(&quot;` and returns the first match. `Post` uses it for both the field keys and the target. The search test also calls it to check the shape of `btnSortName`.

The other two classes each define an `N(params string[] ids)` that joins the IDs with a gap pattern refusing to cross another pop-up. Their versions differ: one excludes `mc[A-Z]` and `mContainer$`, and the other also excludes `ModalContainer1$`. They also recognise different postback forms. `Page.Name(string id)` only checks for an exact match or an `$id` suffix. So there are four lookups with four sets of rules, and that spread is the real problem.

I'll make `Page.Name` take `params string[] ids` and build the stricter, pop-up-aware path regex, escaping each ID. It will scan the widest set of postback forms: both the quoted and entity-encoded `__doPostBack`, `WebForm_PostBackOptions` and `WebForm_DoPostback`. When nothing matches, it will throw "No control " plus the joined IDs and the URL. Then all three helpers go away and callers use `p.Name(...)`. I prefer moving the logic onto the page object over promoting one class's helper to a shared base. The page already owns `Html` and `Url`, it already has a `Name`, and every test already holds a page.

The catch for this class is the `*` wildcard. Once each ID is passed through `Regex.Escape`, `*` is literal, and a path like `mcCustomer$*$txtName` would never match. I could call `p.Name("mcCustomer", "txtName")` and let the gap pattern skip the middle. But a single string is the smallest edit to `Post`, which splits fields into alternating path/value pairs. So I'll spell out the segment as `mcCustomer$ctl00$txtName`. I still need to confirm against the rendered customer pop-up that the intermediate container really is `ctl00`. Because the whole string is escaped as one ID, its inner `$` are literal, and the pop-up exclusion does not apply inside it. That is fine here, since the full path is spelled out. Paths like `mcCustomer$btnGUI$btnOK` and single IDs like `btnNew` and `txtSearchName` keep working as plain suffix matches.

A behaviour difference to keep in mind: the shared lookup recognises more postback forms than `F` did. A short name such as `btnSortName` could now hit an earlier occurrence in a form `F` ignored. It still returns the first match in document order. I'll rely on the existing `Assert.Matches` on the `$pcCustomers$...$lv$btnSortName` shape to catch any change there.

The existing tests are what should pin this down. The search loop must still resolve `btnSortName` under the list control on both passes. The create/edit/cancel/delete flow must still find the name box and the OK, Do and Cancel buttons inside `mcCustomer`. The role and company tests must keep resolving nested paths like `mcEmployee`, `mcEmployee`, `txtFirstName` without stepping into a sibling pop-up. A missing control should still fail loudly with the path and URL in the message.